The event-forwarding methods in the `_IApplicationEvents_SinkHelper` class (PlaybackEOF, ChangedStatus, ChangedVolume, ChangedTrack) are cluttered with Yoda-style doubled-parenthesis null checks and redundant trailing returns. Tidy them into plain, idiomatic C# so the sink helper reads cleanly, with no change in behaviour.

Each of the four handlers checks whether its stored delegate (m_PlaybackEOFDelegate, m_ChangedStatusDelegate, m_ChangedVolumeDelegate, m_ChangedTrackDelegate) is non-null, invokes it if so, and then hits a `return` that sits at the end of a void method with nothing after the if block. That return does nothing, and the `(null != x)` form inside extra parentheses is a C-ism that adds noise without protecting against anything. In C#, an accidental assignment in an if condition wouldn't compile anyway.

I'll rewrite each condition as `delegate != null` and drop the trailing returns. Control flow stays the same: the method invokes the delegate when it is set and does nothing otherwise. I'm deliberately not switching to `?.Invoke()` or copying the delegate to a local first. That would change the threading behaviour and might need a newer language version than the project uses. There's no new behaviour to test beyond making sure the project still builds and each event still reaches its handler.